Creating a new folder in the Data Explorer can fail without any useful feedback. This happens when the typed name is one the file system rejects, or when the parent folder isn't writable. The user should see the reason in an error dialog, nothing should be created, and the app should keep running.

Right now the new-folder handler builds the target path with Path.Combine from dataContext.Folder and renameWindow.NameString. It wraps that path in a DirectoryInfo, checks Exists, and calls Directory.CreateDirectory, and none of it is guarded. A name with invalid characters can throw from Path.Combine or the DirectoryInfo constructor, depending on the runtime. A path that is too long, or missing write permission, throws from CreateDirectory. Any of these exceptions leaves an async UI handler unhandled and probably takes down the app.

I'll put the whole sequence inside one try block: path building, the existence check, and the creation. Any exception then goes to TaskDialog.ShowError with the exception's message, and the handler returns before RefreshProjectsAsync. I prefer this to validating the name up front against Path.GetInvalidFileNameChars, because the file system itself is the authority. Permission and I/O failures can't be predicted ahead of time anyway.

The "already exists" dialog and its early return stay as they are. A test should check three things: an invalid name shows an error and creates nothing, a read-only parent shows an error, and a valid name still creates the folder and refreshes the list.